The header of the MainDatabaseTests fixture has a stale note. It says the connection string is copied in because Mono's configuration hides the test's own entry. It should instead say where the value comes from and why the fixture keeps its own copy. An unused namespace import should also go.

The constant BaseConnectionString holds the "CustomerSpecialised" string that MainDatabase.GetDoctorBaseConnectionString is meant to return. Its comment says the test avoids ConfigurationManager because, under Mono, System.Web's configuration takes over once a SOAP proxy has run. That no longer explains anything useful. What a reader needs is two facts: the fixture inserts its own rows through this string, and the code under test reads the same entry from tests/App.config, mirroring 032's app.config. I will reword the comment to say that. I am not touching the value, because the two strings still have to match. I should probably check that tests/App.config really carries that entry with the same text.

I am also dropping using System.Data. Nothing visible in the file seems to need it, since SqlClient comes from its own namespace. I still need to check that no type such as CommandType or ConnectionState depends on that import, or the build breaks. No behaviour changes, so the existing tests should pass as they are.